This world-time card no longer builds against the current SyraZo library and shared UI code. Several names it relies on have been renamed or regrouped: the watch size constants, the country codes, the GATT target for the home/world city swap, the hand types, and the connection state. The other world-time card variants are being moved to the same names. This card needs the same treatment so the project compiles again, and its behaviour must not change. The watch should sit in the same place, the swap animation should drive the same hands, and China should still hide the map.

Today this card uses an older set of identifiers. It sizes the watch with CardNavigationControl.WATCH_WIDTH and WATCH_HEIGHT. It checks CountryCode.China and CountryCode.China_nonSIM_Locked. It waits for GattTarget.HTWTCity in the write-response handler and compares against ConnectionState.ConnectionState_Connected. It drives the dial through HandType values such as Hand_Home_Second, Hand_DateWheel_Home, Hand_World, Hand_CalendarWheel_Sub and Hand_Sub_*. The shared names have moved on. The sibling cards now use CountryCode.CN/TW/HK, GattTarget.SwapHTWTCity and a single HandType vocabulary: HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, HomeTimeHour24, Datewheel, FunctionDisc1, Function1 and the WorldTime* hands. So the old names here no longer resolve.

I will rename in place rather than add aliases or a mapping layer. The other cards resolve to the same targets: their world-time write reply, their City target and their "WriteSwapHTWTCityResult" all become SwapHTWTCity. A private translation table would keep a second naming scheme alive for no gain. For the watch size I will refer to the constants through CardNavigation. That is probably where they now live. CardNavigation is also used here for Height and StopClockUpdater, so I need to confirm that the name resolves to the constants and not only to the instance. The connection check becomes SyraZo.Native.ConnectionState.Connected. I will fully qualify it because the bare ConnectionState name may be ambiguous in this file.

The hand mapping needs care, because these names are positional rather than semantic. Home second, minute, hour and 24-hour map directly. The date wheel becomes Datewheel, the world disc becomes FunctionDisc1, and the calendar sub-wheel, fed by weekAngle, becomes Function1. This matches what the sibling cards do with their weekday wheel. For the lower dial, the old Hand_Sub_Second, Hand_Sub_Minute and Hand_Sub_Hour receive angle_s2, angle_m2 and angle_h2. In the visible lines, angle_m2 is t2/60/60 % 12 × 30, a 12-hour angle, and angle_h2 is the whole-day hour × 15, a 24-hour angle. So I map them to WorldTimeMinute, WorldTimeHour12 and WorldTimeHour24. That follows what each value actually holds, not the variable names. angle_s2 is probably the minute angle, and that should be confirmed where it is computed.

The country check is the awkward part. China maps to CN, but China_nonSIM_Locked has no obvious new counterpart. Putting CN in both comparisons compiles, but the second comparison then does nothing. That changes which country codes hide the map. Any device that previously reported the non-SIM-locked code is worth a look, to see whether the new enum still reports it separately. The sibling cards each compare two distinct codes: CN with TW, and CN with HK.

Beyond this file, the siblings are changing in step, and one of them drops a HOME_QXMJ6 conditional and an AppleSpecific using. Another switches from DordarioMenu to CasioMenu modes. Both are worth checking for this card's own preprocessor guards and WatchView mode calls. The unchanged behaviour includes the 33% and 44% vertical placement, the second-hand update at sec × 6, and unsubscribing only after the matching write response. All of it should survive as is.

A test should pin down that WatchBounds is still centred horizontally and centred vertically at 0.33 of the parent height. It should check that a write response with SwapHTWTCity triggers the swap handling and that other targets leave the handler attached. It should check that mIsChina is true for CN and false for other codes. Finally, at a fixed point in the swap animation, each HandType should receive the expected angle, especially the three world-time hands, where getting minute, 12-hour and 24-hour crossed would be easy.